The wrapper scripts don't agree on how log verbosity is expressed. The Android IAP wrapper, the base IAP class and the messages wrapper check `CALVAVEXWrappersCore.LogLevel` against `CALVAVEXLogLevel.FAIL`, `ERROR` and `INFO`. The Android ads wrapper checks against `LogLevel.Info` and `LogLevel.Debug`. A developer choosing a verbosity therefore can't predict what each module will print. The wanted setting has three tiers: errors and initialisation messages, then warnings, then everything. Every wrapper, including the Android IAP one, should filter its messages against that single scale so that one setting behaves the same across the whole library.

Today the Android IAP wrapper gates every `Debug.Log` with a comparison of `CALVAVEXWrappersCore.LogLevel` against a member of `CALVAVEXLogLevel`. There are three tiers in use. `FAIL` covers the missing public key and IAP initialisation errors. `ERROR` covers the note that Google Play doesn't support restoring purchases and the inventory-query warnings. `INFO` covers "IAP initialised", "all products returned" and the per-SKU purchase info lines. Meanwhile the Android ads wrapper already compares against a differently shaped `LogLevel` with `Info` and `Debug` members. Two vocabularies for one setting is the real problem. It is unclear which one `LogLevel` on the core is typed as, and it is probably only one of them, so at least one family of comparisons is either converting implicitly or about to break.

I want a single `LogLevel` with three ordered tiers: `ErrorsAndInitialisation`, `Warnings` and `All`. Everything that mattered enough to be `FAIL` becomes `ErrorsAndInitialisation`. What was `ERROR` was in this wrapper always worded as a warning ("Inventory Query Warning", "does not support restoring purchases"), so it becomes `Warnings`. `INFO` chatter becomes `All`. In the ads wrapper, the old `Debug` lines (banner create/show/hide) go to `All`. The "Initialised - Android" line moves up to `ErrorsAndInitialisation`, because the first tier is explicitly meant to confirm that each module came up.

I'm keeping the existing `>=` comparisons rather than switching to flags or per-tier equality checks. Every call site is already written as "print if the configured level is at least X". That only works if the enum members are declared in increasing verbosity, so `ErrorsAndInitialisation` must rank lowest and `All` highest. I still need to look at the enum declaration and its underlying values to confirm this ordering. If a `None` or off value exists, it has to sit below `ErrorsAndInitialisation` so that silencing still works. A bitmask would let someone pick warnings without initialisation messages, but nothing here asks for that, and it would mean rewriting every condition.

Message text, the `Debug.Log` calls themselves and the control flow all stay as they are. For example, `L_RestorePurchases` still calls `C_RestorePurchasesSuccessful()`, and the inventory branch still builds its warning string only when the level permits. One subtlety deserves attention. In the inventory-count check, the final `else if` is itself the log-level test, so the mismatch warning is built only at `Warnings` or above. That structure is preserved; only the enum member changes.

This can't be done in one file. The base IAP class, the messages wrapper and the ads wrapper all need the same mapping in the same change so that nothing still references the old names. The same goes for any other wrappers that log, which likely includes the iOS counterparts. After that, I need to check that `CALVAVEXLogLevel` has no remaining users before deciding whether to delete it. The core's `LogLevel` property and any inspector field or default value exposed to users also need a look, since a serialized old value could map to an unexpected tier.

A test should set the core level to each tier in turn and drive a couple of paths through this wrapper. At `ErrorsAndInitialisation`, an empty `ID` should produce the "Android Plugins Not Initialised" message and nothing else. At `Warnings`, an empty inventory result should add the "No product queries were returned" warning. At `All`, the per-SKU purchase info should appear as well. A second test at the lowest level should confirm that the "all products returned" line stays silent.